There is no test today for finishing the final level of the game. We need coverage for that flow. A player returns to the map with progress saved up to the seventh level. They enter it and play without picking a character, so Daniel is used. They complete both exercises and press Home. The game should then load the ending scene and mark that level as completed. Saved progress should wrap back to level one so the map starts over.

The test fixture registers scene factories on Host.Scenes for "Menu", "1" and "End", with "1" mapped to Level. A menu-driven test that reaches the seventh level would try to load a scene keyed by a level number other than 1. Going by the HUD text "Level 7" and the save index 6, that key is probably "6", and it has no registration, so the load would fail or log to Host.Errors. The smallest fix is to register "6" with the same Level factory, chaining the assignment so both keys share it. Writing a separate factory would add nothing, because the content of the level does not matter to this flow.

The new test sets MenuLoadedOnce to true and MyLeveLSave to 6, so the menu behaves like a later visit rather than a first launch. It checks that Nav6 is interactable, clicks Main, and expects the HUD to read "Level 7". It then clicks Play without selecting anyone and asserts that PlayerManagerInGame's Player_ is the Daniel object under Level/Players. That pins down the default character.

After the test plays exercise 0 with 4 and exercise 1 with 2 using the existing PlayExercise helper, it clicks Home on the EndCanvas. The outcome I want fixed is three things: Loaded() reports "Main End", LevelsCompleted[6] is true, and MyLeveLSave wraps to 0. The test also asserts that Host.Errors stays empty. The timing passed to Host.Advance follows the values the surrounding tests use.